Building a clsFileInfo for a path that does not exist yet (for example, a file that an update is about to install) throws immediately, because the version info is read in the constructor. The object should describe a missing file without failing. Its company name, file version and comments should come back empty instead of throwing.

Today both the clsFileInfo constructor and the FullName setter call FileVersionInfo.GetVersionInfo on the path straight away. That call throws for a path that is not there, while constructing a FileInfo for the same path does not. So any code that wraps a not-yet-existing file in clsFileInfo fails before it can ask anything. CompanyName, FileVersion and Comments already fall back to "" when the underlying value is null, so an empty string is clearly the intended answer for "nothing known".

I'll guard both spots with File.Exists. For a missing path I'll leave fvi null, and the three getters will use null-conditional access so they keep returning "". The alternative is to catch the exception around GetVersionInfo. I'd rather not: it would hide real errors, and an explicit existence check reads plainly. Name, Extension and LastWriteTime go through FileInfo, and I believe that copes with a missing file, though I should check what LastWriteTime reports in that case. Equals probably compares these properties and should still be checked against a null fvi. A test should build clsFileInfo for a nonexistent path and assert that it does not throw and that the three version strings are empty. It should also show that re-assigning FullName to an existing file fills them in.